On the employee page, editing a passport or a visa changes the entry in the list straight away. The form works on the same object the list shows, so a user who opens an entry, changes fields and then backs out without saving still sees the unsaved values. There is a second problem: after a passport is saved from the edit form, any later edit or delete on the page searches the employee data from before the save. I want edits to reach the list only when they are saved, and later lookups to search the freshly saved passports, as they already do after an add.

When a passport is tapped, the handler reads the passport id from the tap parameter, picks the matching entry from vm.BaseEmployee.EmployeesPassport with FirstOrDefault, and sets that object as the BindingContext of EditPassportStack. Because it is the same instance the list holds, every keystroke in the form writes into the employee data. Cancelling does not undo it. The visa path works the same way. It flattens all visas under the passports, picks one by VisaId, and the pickers and fields then work on that live EmployeesVisa.

The fix is to hand the form a detached copy of the selected item. I will do a round trip through JsonConvert, serializing the found object and deserializing it into a new EmployeesPassport or EmployeesVisa. I prefer this to MemberwiseClone or copying fields by hand. A shallow clone would still share nested collections such as the passport's EmployeesVisa list. A hand-written copy has to be updated every time the model gains a property. The JSON copy is deep and needs no upkeep. I still need to confirm that the project already references Newtonsoft.Json. I also need to check that these models have no back-references, for example a visa pointing to its passport, because a cycle would make serialization throw. If the id matches nothing, FirstOrDefault gives null, the copy step also gives null, and the date reads after it behave exactly as they do now.

Detaching the form only works if a save actually refreshes the list. In the edit save branch, the code reloads details through _employeesManager.GetEmployeesDetails and builds a new PersonViewModel v. It rebinds the page and the list to v, but it never assigns v to the vm field. The next tap therefore searches the old vm.BaseEmployee, which has the pre-save passports. I will assign vm as well as BindingContext, as the add branch does, and update the comment there to match. Before this, the stale lookup was mostly hidden because the old object had been edited in place. Once the form works on a copy, the stale lookup would start showing old data, so both changes belong together.

I also need to look over any code that relies on reference identity between employeesPassport or employeesVisa and the list items. That includes save logic that finds the item by reference, removes it from the list, or expects the list to update through the bound object. Any of that stops working once the form edits a copy. The save requests should be fine, since they send the edited object, which now holds the user's changes.

Tests should cover four cases. First, open a passport, change a field, cancel, and check that the list and vm.BaseEmployee are unchanged. Second, do the same for a visa. Third, edit and save a passport, then tap it again and check that the form shows the saved values from the reload, not the pre-save object. Fourth, after an edit save, check that a delete lookup finds passports from the refreshed data.